In the chart's four-transformation code, the table named for 化科 actually lists the 化權 stars, and the table named for 化權 lists the 化科 stars. For the 甲 stem, for example, 破軍 sits in the "化科" table, though 破軍 is 甲's 化權 star. The natal block also names its variables after the annual reading (流年) rather than the natal one (本命). The displayed tags look right today only because the slots are cross-wired. I want the names to match their contents in every reading, with no change to what the chart shows, so the tables can be maintained and checked.

Each reading (natal, decade, minor period, year, month, day) builds the same four stem-indexed tables and picks one entry per table using the relevant stem. In the natal block, slot 1 comes from 甲化祿, slot 2 from 甲化科 and slot 3 from 甲化權. The loop then tags slot 2 as "[化權]" and sets C化權, and tags slot 3 as "[化科]" and sets C化科. The list in 甲化科 starts 破軍, 天梁, 天機, and the list in 甲化權 starts 武曲, 紫微, 文昌. That means the first holds the 權 stars and the second holds the 科 stars. The mislabelled table feeds the mislabelled slot, so the two mistakes cancel and the natal chart tags the right stars. The decade, minor-period, year, month and day blocks use the same table-to-slot pairing. I should still check their loop bodies to confirm that slot 2 is tagged 權 and slot 3 科 there as well. I expect the same pattern.

The problem is naming, not output. Anyone who reads 甲化科 and trusts the name, or "fixes" one side of the pairing, will break the chart. The natal variables S流年四化1 to 4 make this worse: the comment above them says 流年 while the block is guarded by Count批命類型 == 1 and the section comment says 本命. I will rename them to S本命四化1 to 4 and correct the comment.

There are two ways to resolve the table confusion. I could keep the names and swap the list contents, or I could swap the names and leave the contents alone. Either way, each slot must keep drawing from the same list it draws from now. I will swap the names, because the lists themselves are correct for their real meaning. In every block, slot 2 will then read from 甲化權 and slot 3 from 甲化科, which matches the tags and the C化權 and C化科 positions they feed. After that, a name, its list, its slot and its tag all agree.

The code invites a bigger change. The same four arrays are repeated in six blocks and could become one shared set of tables. I am holding back on that here, so the change stays a pure rename that is easy to check against the old behaviour. Consolidating the tables is a separate step. I must apply the swap consistently in all six copies, because any missed copy would put the tables out of step with the others. The stem lookups stay as they are: the first character of 甲子年, 大命天干, 小命天干, and the characters at Length-9, -6 and -3 of LabelTitle3.Text. The −1 index risk that the comments describe is not something this rename touches.

No other code should need changes, because the arrays and the natal slot variables are local to their blocks. C化祿, C化權, C化科 and C化忌 keep receiving the same positions. I should still search the project for anywhere else that spells out these tables by hand and might carry the same swapped naming.

A test should pin the outcome rather than the names. For a 甲 stem, 廉貞 is tagged [化祿], 破軍 [化權], 武曲 [化科] and 太陽 [化忌], and C化權 and C化科 point at 破軍's and 武曲's positions. It should also check one more stem, such as 壬: 天梁 [化祿], 紫微 [化權], 左輔 [化科], 武曲 [化忌]. The check should run for each reading type, since all six blocks are edited. The expected tags must be identical before and after the rename.